The firmware status value for "device gave no answer to the query" is named NoQueryAnswer. That reads awkwardly next to its counterpart QueryAnswered and is easy to misread. It should get a name that plainly pairs with QueryAnswered. Behaviour stays exactly as it is.

When responsePacket is empty, the code sets firmwareStatus to FirmwareStatus.NoQueryAnswer. Otherwise it sets QueryAnswered. It then checks for the no-answer case and, when it applies, picks MultipleBlocks or SingleBlock depending on whether connection.AvailableCodeBlocks.NumberSupported is above 1. The logic is fine. The problem is only the naming: NoQueryAnswer and QueryAnswered do not read as a matched pair. I am renaming the member to QueryNotAnswered, so the two states differ by one word. Adding an alias and keeping the old name would leave two names for one state, and that is worse.

In this method, both the assignment and the comparison have to use the new name. The enum declaration itself also changes. Any other code, logs or saved values that use NoQueryAnswer still need a search, because a stored numeric value would be unaffected but a stored string name would not be. This is a pure rename, so the compiler catches any code reference I miss. The existing firmware tests around it should keep passing unchanged.